The autosave cache is shared by every request and connection in the process, but nothing coordinates access to it. When several connections save, look up or disconnect at the same moment, lookups can fail or return the wrong thing, and a disconnect can leave a half-removed pair of entries. I want every read, write and removal on this cache to be consistent under concurrent use, with compound lookups and removals behaving as one step. The debug-mode file writes and deletes should not hold up other users.

Today every operation on the static `Cache` goes straight at the collection with no synchronisation. Several methods do check-then-act sequences: `Get` calls `ContainsKey` and then indexes, `GetByConnectionId` resolves a connection key to an autosave key and then looks that up, `GetAutosaveKeyByConnectionId` checks for the connection key and then reads the mapping, and `RemoveByConnectionId` reads the mapping, removes the connection entry and then removes the autosave entry. Writers such as the initialisation path (`Cache[key] = info`), the connection registration and `RemoveByAutosaveId` mutate the same collection from whatever thread handles the call.

Because the cache is static and reached from many concurrent requests, these sequences interleave. A key can vanish between `ContainsKey` and the indexer, a reader can run while another thread is restructuring the collection, and a disconnect can be observed halfway, with the connection mapping gone but the autosave entry still present. Depending on the collection type that means exceptions, stale results or internal corruption, none of which shows up in single-user testing.

My plan is to take a lock on `Cache` around each access, and in the compound methods to put the whole check-then-act sequence inside one lock so it is atomic. Swapping to a concurrent collection is the obvious alternative the code invites, but it only makes single calls atomic; the connection-to-key-to-info chain and the two-step removal would still race, so I would need a lock anyway. Locking on the collection itself keeps the change local and leaves the type alone. A dedicated private lock object would be slightly cleaner, but as long as `Cache` is not handed out elsewhere, locking on it is equivalent; I still need to check every other place in the project that touches it so none bypasses the lock.

The lock should cover only the in-memory work. In `RemoveByConnectionId` I capture `key` inside the lock and run the debug `File.Delete(GetPath(key))` after releasing it; the early returns for a missing connection or a null key stay inside the lock, so the file step is only reached with a real key. The same applies to `RemoveByAutosaveId` and to the debug file write after caching in the initialisation path: disk I/O stays outside the lock so one slow write does not stall everyone.

Some edge cases remain. The ordering comment in `RemoveByConnectionId` still holds: the connection mapping is removed first, so a null key still clears it. Returning from inside a `lock` releases it correctly. What the lock does not cover is mutation of the `AutosaveInfo` objects themselves, such as `IsDirty`; callers get the shared instance and change it outside the lock, which is a separate concern I am not addressing here. Registration and removal of a connection can also interleave with a re-initialisation, but each step is now atomic, and because connections map to keys, a re-initialised autosave stays visible through its connection.

For testing I would run many threads that concurrently register connections, initialise, read via `Get` and `GetByConnectionId`, and remove via both removal paths, asserting that no exception escapes and that after a removal by connection id neither the mapping nor the autosave entry remains. A single-threaded test should confirm that the lookup and removal results are unchanged.